When an assembly is imported and a matching assembly already exists in the TechDB, the import marks it as already saved and leaves the stored row alone. This happens even when the tool or holder it points to has changed. The TechDB then keeps a stale tool or holder reference while the report says everything is in order. An existing assembly should be updated whenever its tool or holder differs from what was just imported. The report should show it as changed, or as an error if the update fails. Assemblies that match exactly should keep being reported as already saved.

Today `SaveAssembly` saves the tool and the holder first, then copies their ids onto the assembly (`ToolId`/`HolderId` for a `ToolAssembly`, `InsertId`/`HolderId` for a `TurnTool`). It then looks the assembly up with `AssemMillReader` by `CombId` or with `AssemTurnReader` by `Description`. Only on `NotFoundInDB` does it save. On `OK` it sets `AssemblyCWID` from `reader.CWID` and marks the assembly `SavedInCWDB`. So the lookup key decides existence, and the tool and holder references on the stored row are never compared with the ones just saved. A rename or swap of the tool or holder silently stays out of the TechDB. That is the bug, and the doc comment claiming existing assemblies are "left as it is" has to be reworded as well.

In the `OK` branch I take the entity the reader loaded (`millReader.ToolAssembly` or `turnReader.TurnTool`) and keep it on the incoming object as `ToolAsmFromDB` / `ToolTurnAsmFromDB`. I compare its ids with the fresh ones. If they differ, I write the new ids onto that loaded object and call `saver.UpdateAssembly` on it. I update the reader's object rather than the freshly built one because the reader's session probably already tracks that row. Pushing a second instance with the same id through the same session would likely conflict or insert a duplicate. After an update I copy `ErrorDesc` back onto the incoming assembly so a failure can be reported. The existing id goes onto `mill.Id` / `turn.Id` instead of `AssemblyCWID`. I still need to check that whatever reads `AssemblyCWID` later gets the right value this way.

The status logic at the end then branches on whether anything changed. If it did and `saver.DBSaveStatus` is `OK`, the status becomes `AssemblyStatus.AssemblyChanged`. If the update failed, `SetError` is called with the copied `ErrorDesc`. If nothing changed and the read was `OK`, it stays `SavedInCWDB`, as before. The `NotFoundInDB` path and whatever follows it for other read statuses stay untouched. An unchanged existing assembly therefore produces no write at all, which keeps re-imports cheap.

Edge cases: only a tool change, only a holder change, and both, for mill and turn assemblies alike. The comparison has to use the ids set from `ToolCWID`/`HolderCWId` just above, not stale values. I also make the fallback constructor in `ImportAndShow` pass `TechDbPath ?? ""` so a missing path doesn't hand null to `new DB`. This is a small guard I'm touching while I'm here. `AssemblyChanged` may be a new status value, and the report rendering probably needs to handle it. I'll check where `AssemblyStatus` is consumed.

For tests, the test DB helper gets a generic `Scalar(sql)` alongside `Count(table)`, so a test can read the stored tool and holder ids straight from the assembly table. Tests should cover these cases:
- Import an assembly, then re-import with a different tool and confirm the row now holds the new id and the status is `AssemblyChanged`.
- Do the same for a holder change and for a turn assembly.
- Re-import unchanged and confirm `SavedInCWDB` with the row count unchanged, so no duplicate assembly row appears.